The tests that drive the main window only cover logging in, and even that one is unreliable. Under Mono, the test writes options.xml to a folder that Main does not read, because it is named after the test host rather than the application, and a leftover debug print sits in the test. I want the fixture to point Main at the prepared data folder reliably. I also want tests for the main screens: the alarm list, adding a branch and fridge, the analysis view, printing, table export, the visual view, a first start with no users, and backup and restore.

The fixture builds the options.xml path from Application.CompanyName and Application.ProductName. Main reads its options from the same kind of path. Under Mono, though, those two properties come from whichever assembly is running. In the test process that is the test runner, so the fixture probably writes a file that Main never opens, and Main then starts on some other data folder. The Console.WriteLine in the login test, which prints the root, the user count and the company name, looks like an attempt to track this down. The fix is to take the company and product from the attribute values of typeof(Main).Assembly, which are the values Main itself sees. Pinning the process-wide Application values some other way would be more fragile than reading the attributes directly.

With the folder settled, the fixture can also be simplified. Open no longer needs to return Main, because subclasses just read the Main field, so it becomes a protected void. Every fixture now calls Open, so Dispose can dispose Main without a null check. StartUser becomes the Data.User itself, and the login test checks that user's Level is ADVANCED instead of comparing names. The fixed StartTabs count goes away. The login test instead checks the tab set after an explicit advanced login, where it should be the first five of m_tabs. I also drop the assertion that CurrentUser is null after a wrong password; the error-provider message and the single visible tab already show the refusal. The comment on tSD should say that the test stops that timer so the first message loop cannot end the program, and the handlers are then called directly.

The helpers need to fit how the new tests are written. Get and Call get clearer parameter names, and Call returns nothing, since no caller uses the result. Click now invokes a handler by name with a null sender and EventArgs.Empty. This works on Main and on dialogs such as the table form, and it is what the Enter helper already does. Fill types into a named box and presses bOk. A static import of MainTests lets the fixtures call these helpers without qualification. In Answer, the else branch now cancels the top form whenever it differs from the last one or the time limit has passed, instead of checking how many steps are done. Answer asserts that all steps ran, so a step that is never reached still shows up as a failure.

The data fixture gains a second fridge, Idle, with no readings. The alarm list refresh should list Idle and leave out Cold, which has recent readings, once ShowListAlarmFridge is on. For the archive page, the branch ListView has to have a window handle before a selection takes effect, so the test forces one. It then reloads a fresh Data to confirm that the new fridge Freezer is saved under branch North.

For the analysis view, a ShowCold helper selects Store and Cold in the two combo boxes and calls FillDataView. The tests check the stored values, the min and max labels, the MKT label and the OK status. Printing is drawn onto a bitmap, both with and without the table. HasMorePages must match the table flag, and the pixel at (21,100) must be black. The SLK export points the save dialog at the test folder, accepts the proposed name, and parses the X2 cells. Those cells are compared in invariant culture, so the test does not depend on the machine's locale. The visual view test checks that the sensor button shows the last value in °C.

A separate fixture with no users covers the first start. There, pressing enter should log in at ADMINISTRATOR level with six tabs. Backup and restore gets its own test: a file present at backup time must come back, and a file added later must be gone. That test also has to answer the confirmation box and then the result box.